The window-building code writes opaque white as `uint.MaxValue` everywhere it calls the `Brush` helper. Every other colour in the file is an ARGB hex literal such as 0xFF000000, 0xFF333333 or 0xFFD3D3D3. The odd one out makes white harder to read at a glance and harder to compare with the neighbouring colours. It also takes a moment to see that the value means alpha FF with all channels FF. Please make white read the same way as every other colour, including in the helper's doc comment, with no change to how anything looks.

Right now the `Brush` helper takes a 32-bit ARGB value with alpha in the top byte and returns an immutable solid brush. Almost every call passes a hex literal: 0xFF000000 for black, 0xFF444444 and 0xFF666666 for button backgrounds, 0x00FFFFFF for a fully transparent border. White is the exception. It is passed as `uint.MaxValue`, and the doc comment even has to spell out that this is 0xFFFFFFFF. That comment is a hint that the spelling needs explaining. When I scan a block such as the dark button colours, the hover and pressed styles, or the title bar styles, I have to translate one entry mentally while the rest read directly as channels.

The two are the same number, so there is no behavioural bug here. The problem is readability and consistency. Other files in this cleanup are doing the same kind of thing: they fold one-use temporaries into their uses and drop redundant code. Examples are a conditional padding whose branches are both 8 and an interpolated `{125}` constant. This file's part is making the colour literals uniform.

I could add a named constant for white, or a small set of named colours, and use it everywhere. The code already has a clear convention, though: raw ARGB literals passed straight to `Brush`, with comments describing shades by their channel bytes. The comment about hover raising a channel from 0x33 to 0x44 is one example. A single named constant would itself become the odd one out. So I am writing 0xFFFFFFFF at each site, which matches the helper's documented format and the surrounding calls.

Edge cases are limited. 0xFFFFFFFF as a C# hex literal is typed `uint`, since it does not fit in `int`, so it still binds to the same `Brush(uint)` overload that `uint.MaxValue` did. There is no implicit narrowing and no change in overload resolution. I need to be careful not to touch 0x00FFFFFF on the border brush. That value is intentionally transparent, and the doc comment calls it out as painting nothing. It is the one place where "all white channels" does not mean visible white. I also leave alone the colours that are not white, such as 0xFFD3D3D3 for the paste box border.

The sites I need to cover are all the foregrounds: title text, the close button, the switch-mode button, the hex paste box, the save-local and browse-local buttons, the dungeon type text, the property grid row number and name, the page indicator, the combo box labels and the combo boxes themselves, the styled buttons, and section headers. Beyond those, there are the style setters: the dark button foreground, the SimpleBorder border brush, the four pointer-over and pressed link styles, the title bar button and the title text block. The doc comment on `Brush` also needs updating so it no longer mentions `uint.MaxValue`. Once I'm done, a search of the file for `uint.MaxValue` should come up empty.

There is nothing new for a test to check beyond what already holds: every control and style that was white should still resolve to a solid brush with colour 0xFFFFFFFF. If there is any UI snapshot or property check, it should pass unchanged. A quick check is to build the window, confirm that the foreground of something like `SwitchModeButton` or the `SharedHexPasteTextBox` is opaque white, and confirm that the transparent border brush still has alpha zero.